The comments describing the JinxEvent job test are out of date. They say the event page is reopened to pay the landmark, and the event fixture's description leaves out its reward level. Readers need comments that match what the test and fixture actually do.

The header comment on JinxEventTests ends with the event page, "opened again", paying the landmark the run reached. As I understand the flow the test drives, that step is different. After the run, the home shows the event's ranking. Closing that rank page opens the event's page, and that page pays the landmark on the events' reward page. I'll rewrite the sentence to follow that order. Before I do, I'll check it against the test body so the comment doesn't claim a step the test skips.

The comment on SocialJobs.Event lists what the server row holds but leaves out the reward level. I'll add that the row is at reward level 0, whose rank-1 avatar is a400, and confirm both against the JObject the builder returns. Only comments change here, so behaviour and the existing assertions stay as they are, and no new test is needed.